The shared libraries this form depends on now go by a new name prefix, pelnodex instead of csp. This covers the models, common module, spread helpers and reference interface. The code-conversion form still imports and fully qualifies the old csp-prefixed namespaces, so it no longer resolves against the renamed assemblies and the project will not build. Update the form so every reference points at the renamed namespaces. Its behaviour must stay exactly as it is: the history-table lookup, the br_mcode fallback, the UPDATE statements and the patient-list conversion.

Right now the form imports cspModels, cspModCommon, cspModComSpread and cspRefInterface. Several calls are also fully qualified through the old root. These include cspModCommon.modCommon.HistoryTableNameSeek for choosing the history table, cspModCommon.BrData.GetModel for looking up br_mcode, cspModCommon.modCommon.My_EXECUTE against dbName, and many uses of cspModCommon.modCommon.WSREC.DBDir passed as the database argument to modCommon.My_EXECUTE and modCommon.My_SELECT. Since the libraries' root namespaces are now pelnodex-prefixed, none of these names resolve any more.

The cause is the namespace rename alone. Nothing in the form's logic is wrong. The neighbouring files, such as frmBsRmain, PaymentForm, frmChungit and DoctorRepository, are getting the same mechanical substitution. I want this file to follow the same pattern, so the whole solution builds consistently against the renamed assemblies.

I could strip the full qualifications and rely on the Imports. I don't want to do that. modCommon is reached both through the imported root and through explicit paths, and a bare modCommon or BrData may be ambiguous if another imported namespace exposes a type with the same name. The old code probably qualified these calls for exactly that reason. The safest option is a one-to-one prefix swap, cspX to pelnodexX, keeping every qualification where it already is. That way overload and member resolution stays as it was. The unqualified modCommon.My_EXECUTE calls stay as they are, because they are not written with the csp root.

There are a few edge cases to watch. Some member names contain "csp" without being part of the namespace root. In other files, CspVarSetting keeps its name, while the cspCalculateClass-to-pelnodexCalculateClass rename shows that class names can change too. This form uses none of those types, so only the four namespace roots matter here. I'll keep the ConvenientLib.Extensions and FarPoint imports untouched. I should search the form's other partial files, probably including the designer file, for any remaining csp-prefixed references, because a stray one would still break the build.

Nothing else should move. The SQL text and the row filters stay identical. These include the check that keeps uRec.nMCode when jy_Hcode is "04" and jy_Mcode falls between "30" and "32", and the MID(la_key, 21, 8) date match. The second pass's br_code lookup, which has no 30–32 exception, also stays as it is. The project references themselves probably need to point at the renamed assemblies, but that is a project-file concern and belongs alongside this change, not inside the form.

For testing, the main check is that the solution compiles with the old csp assemblies removed. Beyond that, a conversion run on a test database should produce the same updates as before. Specifically, it should pick the same history table from HistoryTableNameSeek, resolve the same br_mcode values from BrData.GetModel, and fall back to uRec.nMCode when the lookup returns blank. The ch, la, md and dd updates and the patient-list changes in ptListConv should match a run made before the rename. A grep for "csp" across the form should come back with nothing except unrelated identifiers.